The condition value editor's "list" choice is out of step with how the rest of the project treats list-sourced condition values. When a user picks the list option, the editor records the condition under one value type. Conditions of the type the rest of the code expects are not recognised as list values when they are opened. The list combo box is not shown or filled, focus goes to the wrong control, and the summary label is wrong. The editor should read and write the same type that the project uses for "take the value from a list", so these conditions round-trip and display correctly.

Today `ConditionValueEditor` keys all of its list handling on `ConditionValueType.List`. That covers:
- building the display label for the value,
- choosing which control gets focus,
- deciding in `SetOptionValues` whether to repopulate `mListComboBox` when item source names arrive,
- setting the type and the value from `mListText` when `mTypeSelector` switches to the list option,
- the early return and value reset when the value changes,
- showing `mListComboBox` and hiding the other editors,
- capturing `mListText` from the loaded value.

The editor is consistent with itself, but it probably disagrees with the rest of the project. The condition type that represents "first value from a named list" there is `ConditionValueType.FirstValue`, so the editor both writes the wrong type and fails to recognise the right one when loading.

The fix is to use `FirstValue` in every one of those places. They must all move together. If I missed one, the editor would save a value in one branch and fail to recognise it in another. One example: the selector sets `FirstValue`, but the layout code still checks `List`, so the combo box stays hidden. I could treat both `List` and `FirstValue` as the list case. That would still leave the selector writing the wrong type, and it would spread the confusion further, so I'd rather the editor speak only the one type. Since nothing else in the code changes, `FirstValue` must already exist on the enum.

One edge case needs a look. Any stored conditions that already carry `List` because this editor wrote them will no longer match the list branches. They will fall through to whatever else the editor does with unrecognised types. I need to check whether such data exists and whether it needs converting. I also want to confirm that nothing else still relies on the editor producing `List`.

Tests should pin down the round trip:
- Choosing the list option in the type selector yields a `FirstValue` condition whose value is `mListText`.
- Loading a `FirstValue` condition makes `mListComboBox` visible, hides the other editors and sets `mListText` from the value.
- `SetOptionValues` repopulates the list combo box only when the current condition is `FirstValue`.
- Focus lands on `mListComboBox` for that type.
- The label text for a `FirstValue` condition, with and without a label, comes out as expected.